When the marketplace is enabled and a vessel requisition is opened with a catalogue already chosen, only the access token is fetched. The marketplace catalogues are never loaded, so that requisition shows no marketplace catalogue content. Separately, image previews only open when the selected section group has attachments, so previews for other items do nothing. Both paths should load what the user expects.

In the orderline setup, when the parameters carry a CatalogueId, the code reselects that catalogue. In the marketplace branch it then calls GetBelvitoToken only if _belvitoToken is null, and stops there. The branch that handles the no-catalogue case probably goes on to load the catalogues, so the reselect path leaves the marketplace list empty. I will make the marketplace branch call GetBelvitoCatalogueAsync after the token step, but only when _belvitoToken is non-null. The token fetch can fail and leave it null, and the catalogue call would fail without one. I also update the comment above this block to describe the new behaviour.

ShowImagePreviewAsync currently gates on SelectedSectionGroup and its Attachments. That condition has nothing to do with the ettId it downloads, so previews are blocked whenever the selected group has no attachments, or when no group is selected. The real requirement is a usable identifier, so I check ettId with IsNullOrWhiteSpace instead.

Tests should cover three cases. First, a preset CatalogueId with the marketplace on loads the catalogues. Second, no catalogue load is attempted when the token stays null. Third, a preview opens with a valid ettId regardless of SelectedSectionGroup.